Two problems show up in the scene manager. First, after copying one scene and pasting it into another, changing a level in the pasted scene also changes the source scene. Editing the hall in scene 2 should not dim the hall in scene 1. Second, on a network that is open and fully scanned, live level capture and level sending stay disabled, so the capture button never becomes available. Pasted scenes need to own their items, and capture/send need to work once the network is open and its scan has completed.

ExecuteCopyScene builds a new ObservableCollection, but it holds the same SceneItemRowModel instances as the selected scene. The paste path then adds each item from diffItems directly into SceneItems. Both scenes end up holding the same objects, so setting Level on one shows up in the other. I could deep-copy at copy time instead. That alone would still let two pastes of one copy share items with each other, though. Cloning at paste time fixes every case. I'll build a new SceneItemRowModel from AppName, GroupName, AppIndex, GroupAddress, Level, RampRate and SceneEditable. I need to check that those are all the state a row carries. The comparer-based diff that skips items already present stays as it is, and so does the UpdateSceneItems call. The comment in ExecuteCopyScene should say that paste adds copies.

The send/capture gating observable compares InterfaceState against NetworkInterfaceState.Available. An interface that has been opened and scanned the way the devices view does it probably reports OPEN rather than Available, so the predicate never turns true. CanSendLevels and the capture command's CanExecute stay false. The fix is to compare against OPEN and update the comment above the pipeline to match. The Switch chain, DistinctUntilChanged, Throttle and Publish/RefCount sharing stay the same.

Tests should pin both behaviours. For paste, copy scene 1 into scene 2, change the hall level in scene 2, and assert scene 1 still has its original level. Also check the pasted group addresses. For capture, open and scan the network through the devices view model and ramp a group to a known level. Then wait for CanSendLevels and check the capture command's CanExecute. Capture should pull in the live level, and editing a level with SendLevels on should reach the network. Because of the throttle, the test has to poll rather than assert immediately.